Switching the connection mode to ADB leaves parts of the window stale. The mode hint, pairing label, pair button text, pairing box tooltip and ADB status don't reliably refresh, and volume information should become available only in ADB mode. Also, when a remote key is sent, the window should briefly highlight the pressed key so the user sees it registered. Both behaviours need tests.

The view model has several texts that depend on ConnectionMode: ModeHint, PairLabel, PairButtonContent, PairBoxToolTip and AdbStatus. It also has a flag, IsVolumeInfoEnabled, that should be false by default and true under ADB. If setting ConnectionMode doesn't raise PropertyChanged for each of these, the bindings keep showing the old mode's texts. Choosing ADB probably also starts the ADB server, which is why AdbStatus belongs in that set. My test creates a fresh view model, checks the flag starts off false, and records every PropertyName raised while switching to Adb. It then asserts that the recorded names contain the whole expected set. I use a superset check rather than exact equality so extra notifications don't make the test brittle.

For the key flash, the view needs a signal carrying the key code. An event raised by SendKeyCommand is simpler than a bound property, because the same key may be pressed twice in a row. I'm extending the existing connect test: subscribe before sending DpadUp, then assert the event delivered that exact code. The existing checks on what the fake TV receives stay as they are.